The fuel-order form shows the wrong error. A negative order code, mileage or invoice number is reported as "debe ser numérico y entero" instead of the "no puede ser menor que cero" message. Also, fuel litres typed without a comma accept six characters, one more than the 00000,0 format allows. Users should get the accurate message and the same five-digit limit that PrecioUnitario uses.

In the setters for the order code, kilometraje and numeroFactura, the value is parsed and a negative number throws S_Excepcion with the "menor que cero" text. That throw sits inside a bare catch, which also catches our own S_Excepcion and replaces it with the generic "numérico y entero" message. So the specific message never reaches the user. I'll add an exception filter, catch (Exception ex) when (!(ex is S_Excepcion)), so only parse and overflow failures get the numeric message and S_Excepcion passes through unchanged. I prefer this to reordering the code or adding a separate catch-and-rethrow block, because the filter is one line and I'm applying the same form to the other entity classes with the identical pattern.

For litros, the no-comma branch allows a length up to 6. That is inconsistent with the stated format of five integers, so I'll tighten the check to greater than 5. The comma case is already handled by the integer and decimal checks above it.

Tests should check four things. A negative code, mileage or invoice number yields the "menor que cero" message. Non-numeric text still yields the "numérico y entero" message. "12345" is accepted as litres. "123456" without a comma yields the format error.